The corridor results window does not work today. Opening the results list should create it the first time and refresh it on later opens. A hidden or minimized window should come back to the front. Resetting the analysis should close it. Messages shown while it is open should belong to that window, so they are not hidden behind it.

Right now GetResultWindow, ShowResultWindow, OnResultWindowClosed, the reset path and ShowMessage all hand off to separate helper routines. There is no field in this class that holds the result window. I want one ItemListWindow field, itemListWindow, with alce as the second name for it. ShowResultWindow builds the window once, with this as Owner, hooks Closed and the activated handler, and after that calls Populate. It then shows the window if it is not visible, restores it from Minimized and activates it. OnResultWindowClosed unhooks both handlers and nulls the field, so the next call builds a fresh window. The reset path just closes the window, and that goes through the same cleanup.

ShowMessage should use the result window as owner only when the window exists and IsVisible is true. Otherwise it uses this. A closed or hidden window must never be the parent of a message box. Tests should check that an open followed by a second open reuses one instance. They should also check that closing or resetting clears the field, and pick the right message owner in each state.